Two small helpers in the utilities code are too strict. Filling a template from a dictionary throws when any value is null, when a missing value should just leave an empty string where the placeholder was. Building a uri from an address throws when the scheme is omitted, as in a bare host with a port. Such addresses should be accepted and treated as https, while genuinely malformed input still fails.

The template fill loops over the dictionary and replaces each "{{Key}}" placeholder with replacement.Value.ToString(). A null value therefore throws before the template is returned, even though the existing comment already treats that as known behaviour. The smallest fix is a null check that substitutes string.Empty. I keep the surrounding loop and format string as they are.

GetValidUri calls new Uri(address) directly, so an address with no scheme either throws or, for something like "host:8080", probably parses with the host taken as the scheme. I switch to Uri.TryCreate with UriKind.Absolute and fall back to prefixing Uri.UriSchemeHttps + "://". That fallback still uses the throwing constructor, so input that cannot be parsed even with the scheme added keeps failing loudly. The later isHttps/isHttp checks then see https for bare addresses. The parts split works on the original address with schemes stripped, so the port handling should be unaffected, though it still needs a look for the "host:port" case. Tests should cover a null dictionary value producing an empty substitution, a bare host defaulting to https, a host with a port, an explicit http address staying http, and garbage input still throwing.